The printer upgrade wizard dialogs must keep building and creating the next or previous step page when the user clicks Next or Back. An `Activator` name elsewhere in the project probably clashes with the .NET one. Step creation needs to stay unambiguous so wizard navigation keeps working.

When the user clicks Next, the dialog removes the current `hostStep` from `Controls` and calls `Activator.CreateInstance(hostStep.NextStepType)`. It casts the result to `PrinterUpgradeControl` inside a try that catches `System.Exception`. Back does the same with `PrevStepType`, with no try around it, then reassigns `Parameters`. The bare `Activator` is resolved by the compiler through the enclosing namespaces and usings. If some type or namespace named `Activator` now sits closer in the `Fenvevo.Host.Applications.PrinterUpgradeWizard` tree, the call probably binds to that instead, or becomes ambiguous. That is the likely cause, and I still need to confirm where the clashing name lives. The catch in this file already writes `System.Exception` out in full, so fully qualifying is consistent with the style here.

I'm writing `System.Activator` at each call site rather than adding a using alias. That keeps every call explicit and touches no other imports. Renaming the conflicting symbol would spread into code I haven't audited. The same pattern exists in `BaseQVAddlDlg` and in the QVGUI upgrade dialog, so those get the same fix, and I should search for any remaining bare `Activator.CreateInstance` calls. Behaviour is otherwise unchanged: the order of reading `NextStepType` or `PrevStepType` before replacing `hostStep` stays as it is. A test should build the project and step forward and back through each wizard. It should check that the right `PrinterUpgradeControl` subclass is created each time and that `Parameters` is carried over.